During a play session started with a mouse click on Start Playing, the hidden button keeps the keyboard focus under Mono, though Windows moves it elsewhere. A Space pressed during the session in one-switch or two-switch mode can reach that button and start a second session inside the first, which upsets the run and the student's stats. Keys typed during a session should reach only the form. The test harness also needs to type keys the way a real keyboard does, so this can be checked.

The harness starts a session by calling PerformClick on ButtonStartActivities while a timer, feeder, fires every tenth of a second. On each tick it either calls Press with a fixed key or clicks on the form. Press goes through KeyDown and KeyUp on the form directly, so the key never goes through the focused control's window. That means the harness cannot reproduce the real bug. The real path is this: the toys' DoEvents loops hand keyboard messages to the window of the focused control, and the form sees them first through KeyPreview. To copy that, I walk down the controls by ContainsFocus to the innermost focused one. Then I call Control's WndProc on it by reflection, with WM_KEYDOWN and WM_KEYUP (&H100 and &H101). I also call ButtonStartActivities.Focus() before PerformClick, as a mouse click would leave the focus there.

For a test, I add a public queue, Typed. When it is set, the timer dequeues one key per tick, and once the queue is empty it sends Escape, which probably ends the session. The typed key has to be posted with BeginInvoke, not handled inside the tick. Whatever the key starts, such as a nested session, would otherwise block the timer and stall the feeding. Typed has precedence over fedKey and clicks, and the test sets it back to Nothing afterwards.

The fix itself goes in Form1_KeyDown and Form1_KeyUp. If ActiveControl is not visible, they mark the key handled, so the hidden button never gets Space. The test should run in both one-switch and two-switch mode. It types twenty Enters, a Space and twenty more Enters, then checks three things: the switch setting holds, the stats file has seven lines, and the last line's third field is " 2". A nested session would probably change that file.